The event provider classes cast the connection point returned by FindConnectionPoint to IConnectionPoint before caching it in m_ConnectionPoint, even though it already has that type. The cast adds noise to code repeated across several providers. It should go, with event subscription behaving exactly as it does now.

In Init, the provider looks up the connection point on the weakly held container with FindConnectionPoint, passing the local tmp as the out argument. It then stores (IConnectionPoint)tmp in m_ConnectionPoint. An out argument must match the parameter type exactly, and the ComTypes FindConnectionPoint declares that parameter as IConnectionPoint. So tmp is already that type, and the cast is an identity conversion that compiles to nothing. Assigning tmp directly gives the same result.

The same pattern appears in the other generated providers, including the Alsavik.Interop ones and _ICounterEvents_EventProvider, so I am changing all of them together to keep them consistent. A null result assigns the same way with or without the cast. Nothing else in Init changes: the lookup and the creation of m_aEventSinkHelpers stay as they are. No test needs to change. The existing add and remove tests for each event should still pass, confirming that the provider advises on first add and releases the connection point after the last remove.